The method that builds the WAV tone in memory is hard to follow. Its locals carry numbered placeholder names, so a reader has to work out from the arithmetic which value is the peak amplitude, the phase step per sample, the number of samples, the data byte length, the header table, the loop counter and the current sample. The comments also refer to these placeholder names. I want clear, descriptive names throughout, with the comments kept in step, so the tone generation is easier to review and maintain. The audio output and the console output must stay exactly the same.

The method now computes a scaled amplitude in `num` from `Amplitude`, the per-sample phase increment in `num2` from `Frequency` and 44100, and the sample count in `num3` from `Duration`. It also prints that count. Next it computes the data size in `num4` as four bytes per sample and builds an int table, `numArray`, that is written as the header before a loop over `num9` writes each rounded sine value `num10` twice. The logic is sound enough to follow once decoded, but every name hides its role, and the comments have to fall back on phrases like "the two entries built from num4".

I am only renaming, not restructuring. The names I choose match what the values actually are: `peak`, `phaseStep`, `sampleCount`, `dataLength`, `header`, `sampleIndex` and `sample`. I could also fold the multi-step arithmetic into single expressions, or replace the hex literals and `6.2831853071795862` with named constants. However, that would change how the code reads alongside its existing comments, which explain the 0xac44 = 44100 equivalence and the int-range limit on `44100 * Duration`. Collapsing the `sampleCount` steps could also quietly change where that int overflow happens. So I keep every operation and its order unchanged and touch only identifiers. `num7` and `num8` are the upper loop bounds. Their names are no better, but I leave them for now to keep the change small. They could get their own pass later.

The comments need updating with the renames. One says only the entries built from `num4` depend on tone length, and another says each step is 4 bytes wide to match `num4 = num3 * 4`. Both have to refer to `dataLength` and `sampleCount`, or they will point at names that no longer exist. Every use of each local is inside this method, including the `MemoryStream` capacity, the header table and the loop. There is nothing outside to adjust, but I still need to check that no use is left with an old name, or the build breaks.

Since behaviour must stay identical, a test should generate the tone for a few amplitude, frequency and duration settings before and after the rename and check that the produced stream bytes match exactly. It should also pin down the header fields that depend on length: the second entry equals 0x24 plus four times the sample count, and the last entry equals four times the sample count. It should check that the printed sample count is unchanged too.